When the cloud serves a subscription or configuration document that fails the trust check, the service rejects the content but still records that response's ETag and Last-Modified. On the next poll it sends that tag, the cloud answers "not modified", and the service never fetches the served copy again. A refused copy should leave the stored entity tag and the cache untouched.

Today both fetchers take the ETag, and the Last-Modified that goes with it, from the response headers as soon as the response arrives. That happens before the stream is read and the document is checked. The subscription path in AutoUpdate sets lastEtag and lastUpdateTime. The Hypothesis device filter sets _lastEtag and _lastUpdateTime. When the document is then rejected (the filter throws "the document is not trusted"), the fields already hold the new tag. That tag probably ends up persisted, in etag.json for the subscription and in the config's Etag for the other path. The next conditional request then matches, and the cloud never resends the served copy. The fix is to read the headers only after the document passes and its InnerXml is taken. A rejected response then leaves the previous tag and update time exactly as they were. I prefer this to clearing the tag on failure: clearing would also discard a perfectly good earlier tag and force a full download even while the cached copy is valid.

The tests should pin this down on both paths. The configuration test already checks that Choiceses and CurrentConfiguration survive a refused copy. It should also assert that the kept Etag equals the saved one. For the subscription, I rename the not-modified test to also cover the untrusted case. After the not-modified case, the test serves a tampered subscription with "Addins" changed to "AddinS" and restarts without cleaning. It then checks that the cached content is still written out to subscription.xml.new and that LastEtag in etag.json is unchanged.